The consent service writes and compares bare numbers for consent status: 1 for open, 2 for approved, 3 for rejected. This happens in the approve and reject paths and when a new consent is created. Nothing in the code says what those numbers mean except nearby comments, so it is easy to misread them or mistype one. Role checks elsewhere have the same problem with a bare 4 for patient. The statuses should be referred to by name, and the stored values and current behaviour should stay exactly as they are.

Right now the approval path loads a consent with FindBy on COS_ID matching and CST_ID == 1, then sets CST_ID to 2, stamps COS_StatusChangedOn and COS_UpdatedBy, and flips COS_Movement_Status to true. Rejection uses the same lookup on CST_ID == 1, sets CST_ID to 3, and sets the movement flag to false. Consent creation sets CST_ID to 1. Only the comments tie these integers to open, approved and rejected. Other services compare role values against a bare 4 for patients, which is the same kind of problem.

I'll use named members of a status enumeration in EnumerationUtils, next to the existing ResponseCode and the Role enumeration with its Patient member that the other services use, and cast them to int where CST_ID is read or written. CST_ID stays an int column, and the FindBy predicate has to still translate, so I cast inside the lambda and keep the column type as it is. That keeps the database and any query translation unchanged. The enum members must map to exactly 1, 2 and 3, because a wrong value would quietly stop approvals matching anything or write the wrong status. I'm not building a lookup against a status table, because that adds a query and a new kind of failure just to get what a constant already gives.

Behaviour must not change. A second approval, or approving a rejected consent, should still return DataNotFound. Creation should still start at the open value. I should also check elsewhere in the project for other literal CST_ID comparisons so they don't get out of step. Tests should confirm the enum's underlying values, that approve moves open to approved with the movement flag true, that reject moves open to rejected with the flag false, and that both return DataNotFound for a consent that isn't open.